When stock is a period ahead of receivables, getting the valid AR/stock dates goes wrong. The current-period bounds come out as the current moment, not the dates of AR's next period. Dates that fall in that next period, such as April, then fail validation as AR's future date. The bounds should be the real start and end dates of the next period.

Today the method works out CLNDR_DR_FUT and CLNDR_SA_FUT, then calls CLNDR_GET_PERIOD_DATES for AR's module period and year. Right after that call it sets CLNDR_NP_START_DATE and CLNDR_NP_END_DATE to System.DateTime.Now. So whatever that lookup loaded for the next period is thrown away. When CLNDR_DR_FUT is true, those values are copied into CLNDR_CP_START_DATE and CLNDR_CP_END_DATE, so both current-period bounds become "now". That is the bug. The overwrite has to go.

Simply deleting it would let a failed lookup keep next-period dates left over from an earlier call on the same object. So I clear both next-period dates to null before the lookup instead. Then a failure shows up as null bounds rather than stale dates, and it does not silently pass as valid. I still need to check how CLNDR_GET_PERIOD_DATES reports failure, and whether callers handle null bounds in the future branch.

The test should set SA_PERIOD to 4. It should then assert that CLNDR_GET_VALID_DR_SA_DATES(true) returns 0 and that the current-period bounds are 1 April and 30 April 2024. It should also check that 10 April validates and that CLNDR_DR_FUT is true.